The DisciplinaryActionType enum in the ATC namespace uses the wrong data-contract attribute on its members, so DataContract serialization does not treat Level3 through Level0 as explicit enum members. Serialization of disciplinary actions should work the same way as the protobuf contract.

Right now every member of DisciplinaryActionType (Level3 = 0 through Level0 = 3) carries DataMemberAttribute next to ProtoEnumAttribute. DataMemberAttribute is meant for fields and properties of data-contract types. On enum members it probably does not count as an EnumMember. The DataContractSerializer probably only emits enum values that are marked with EnumMemberAttribute when the enum is an explicit data contract, so these levels may fail to round-trip or may throw. The protobuf side already has ProtoEnumAttribute on each value, so only the System.Runtime.Serialization attribute is wrong.

The fix is to put EnumMemberAttribute on all four values and keep the numeric values and ProtoEnumAttribute as they are, so the protobuf wire format stays the same. I don't rename anything or give EnumMember a Value. That way member names stay the serialized strings. I'll check whether the enum itself has a DataContract attribute above these lines, and whether other enums in the file carry the same mistake. A test should round-trip each level through DataContractSerializer and through protobuf and check the value comes back unchanged.